The server's "dispatch everything by e-mail" routine refers to the e-mail delivery kind of `WflczpdEnum` by a spelling that no longer matches the enum member. It should again fetch the consignments waiting for e-mail dispatch and build cleanly, so that e-mail dispatch keeps working.

Inside its try block, EMAILVypravVse loads the list of consignments to dispatch. It calls `wfllist.ZasilkyKVypraveni` with `WflczpdEnum.Email`, `aPlnitTMP`, `new GString(ixsSu)`, `aVlastni` and `ZasilkyFilterRed.Undefined`, and takes `.Seznam` into `l_table`. The enum member is spelled `EMail`, probably because it was renamed together with related interface changes. The reference to `Email` therefore no longer resolves. I will point the call at `EMail` and leave the other arguments unchanged. I prefer this to adding an `Email` alias in the enum: an alias would give one value two names, and any switch or name-based mapping would then have to cope with both.

The debug writes around the call stay as they are. So does the error handling: a failure to get the list is wrapped and rethrown, the outer catch wraps it again, and finally still unlocks. Any other uses of `WflczpdEnum.Email` elsewhere in the project still need a look. A test should show that EMAILVypravVse asks for consignments with the e-mail delivery kind and gets back the expected rows, and that the count appears in the "stop" debug message.